The cat minigame scene we build is off in two ways. The first is the child order under the minigame object. Code that looks up children by index expects the three cat slots first and their fish right after them, but today each slot and its fish are created in turn. The second is that the legendary fish's buoy object is missing entirely, so logic that relies on it has nothing to find. The built scene should match the hierarchy the game expects.

Right now a single loop over the three slot names creates each slot under miniGame, activating only the first. In the same pass it builds that slot's contents: the cat puppet, the cats and probably the fish. Anything that then lands directly under miniGame in that loop gets interleaved with the slots. The real hierarchy has the slots at indices 0–2 and the fish at 3–5, so index-based lookups in the game code land on the wrong object. I'll split the work. One loop only creates the three slots, keeping the i == 0 activation. A second loop fetches each slot by name through Object(slots[i]) and builds everything else. I'll add a comment pinning the intended order. Reordering by fetching by name is cheaper than reshuffling children after the fact.

Separately, the legendary fish's buoy isn't created at all. I'll add a BuoyMiniGame script object named "buoy" under miniGame, inactive by default, after the slot setup. Its clip fires CatArrow, CatJump, CatCrash and BuoyEnd, and the handlers for those still need a look. A test should assert miniGame's child indices 0–5 hold the slots then the fish, and that the buoy exists and starts inactive.